On the department balance input screen, typing an account code into 科目コード should move the cursor to that account's balance cell on the grid. Today it lands on the code or name column instead, and both columns can be typed over. They should only display the account, so the user can enter the balance straight away.

In OnLoad, both grids, tsuki and rengetsu, give columns 0 and 1 the code and name captions and widths 50 and 120. A NumberEditor goes only on columns 2 and up, but nothing locks the first two columns. The account search moves the cursor to the first column of the row that is not locked. With nothing locked, that is column 0, the code, so the user ends up on text that is only meant to be shown. Locking columns below 2 in both loops fixes both problems at once: the code and name become read-only, and the cursor lands on the balance. The alternative is to have the search move to a fixed column index. That would leave code and name editable and would hard-code the layout into the search.

This relies on the search honouring Lock, which needs a quick check. Months that are already locked because they come from vouchers should keep their lock. Since 経過月 13, the settlement month, leaves the balance editable, the test should type 511 into uclAtamadashiKamokuCode, check that sheet.ActivePosition lands on the balance column and not on the name, then enter a value and confirm it is stored on 確認.